The doc comments on UpdateNotice.TestShow and TestClose read like ordinary features. Anyone reading the class, or IntelliSense tooltips, cannot tell these hooks exist only for debugging. They should be clearly marked as debug-only so nobody treats them as supported API.

TestShow shows the update notice on demand with a canned release string, and it is reached from the [ ] menu. TestClose closes the notice without a click if there is an instance and a live canvas. Both are internal static, and their summaries describe what they do but not that they are testing aids. The "Test" prefix hints at this, but that is easy to miss. A reader could wire them into real flows or leave them in when cleaning up.

I'm only changing the summary text, prefixing each with "DEBUG:" and lowercasing the next word. I considered guarding them with a conditional compile symbol or an attribute. That would change which builds can reach them, and the menu that calls TestShow probably depends on them in every build, so a comment-only marker is the low-risk choice. Behavior is identical, so there is nothing new for a test to check.